When a HART device is at revision 5 or lower, or its command 0 reply is shorter than 21 bytes, maxVarNum keeps whatever value it had before. That can be 0, or a stale count from a device polled earlier. The dynamic-variable read then either updates only AO or uses the wrong limit. Such devices should still get their four dynamic variables.

In the command 0 handler, cfgChangeCnt is reset, but maxVarNum is only written inside the branch that checks hartVer[0] > 5 and byteCount >= 21. If that condition fails, maxVarNum keeps its previous value. For a fresh session that is probably 0. In the dynamic-variable parser, the check ivarNum < maxVarNum then fails, so only AO is updated and PV/SV and the rest are never parsed. If another device was identified earlier, the limit is left over from that device instead.

I'll set maxVarNum = 4 right before the revision check, the same way cfgChangeCnt is reset, so the extended branch can still override it when those fields exist. Resetting it here, rather than special-casing it in the parser, keeps "command 0 not yet run" as the only case where maxVarNum is 0. Both comments need updating to match. A test should cover three cases: a revision-5 reply and a short revision-6 reply should both yield 4, and a full revision-6 reply should still take its value from the extended fields.